The DeviceLogix class no longer builds against the updated shared model contracts. The record-type flags, live-data options, editor-state values and reader/writer source types it relies on have been renamed or retyped, and sibling classes such as the parameter and CommIo classes are moving to the new names. DeviceLogix needs to follow, with no change in behaviour. Saving, loading and editor-state reporting for DeviceLogix programs must work exactly as before. The class should also be usable wherever the editor integration expects a DeviceLogix client, and it should still produce the same ASA key for drives.

Today `DpiDeviceLogixClass` tests `RecordTypes.DeviceLogix` in both `SetLiveData` and `GetLiveData`. It uses `GetLiveDataOptions.AlwaysSave` to decide whether to save a program that equals the default. It reports editor state as `NotConnected`, `CommunicatingUnknownLogic` or `CommunicatingLogic`. It calls `m_dlxAccess.GetDeviceLogixHlpData(IsDefault: false)` with a named argument. It assigns each `WriteSource` straight into `ReadSource`. None of these names or implicit conversions match the reworked shared types any more. The parameter and CommIo classes are moving to `ConfigNvsData`, `VolatileData`, `SkipMissingData` and `SaveDefaultDataAlso`, so this class has to line up with them.

The mapping is mostly one to one. The DeviceLogix program is non-volatile configuration, so `RecordTypes.ConfigNvsData` replaces the DeviceLogix flag. `SaveDefaultDataAlso` carries the same meaning as `AlwaysSave`: write the program even when it equals the default. That keeps records of default logic empty unless the option is given. The editor states map as `NotConnected` to `Offline`, `CommunicatingUnknownLogic` to `OnlineEdit`, and `CommunicatingLogic` to `OnlineAnimate`. The decision logic stays as it is: offline gives the offline state, online reads `HlpData` with retries and compares it to the target, and only `isLogicSame` equal to 1 upgrades the state. The comments there and in `GetLiveData` still use the old names, so I should look at whether they need rewording.

For `GetDeviceLogixHlpData`, the parameter is probably no longer named `IsDefault`, so I pass `false` positionally at all three call sites rather than guess the new name. The calls are in the HLP refresh, `GetCurrentHlpFromEditor` and `UpdateForEditorClosed`.

`WriteSource` is now typed as something that is not implicitly an `IReadable`. I cast explicitly, matching what the parameter class does for its password. Another option is a separate reader from `IDpiDeviceLogixReadSourceFactory`, but the factory only returns combined reader-writers and the existing design shares one object, so a cast keeps that. The edge case is a factory returning a writer that does not implement `IReadable`. That now fails at run time with a cast exception rather than at compile time, and I want a test that catches it.

The ASA key used to take its group code from `StdDriveClass.AsaGroupCode`. That dependency goes away, so I use the CIP device type of an AC drive, 0x02, directly and add a comment saying so. The major and minor version go in with explicit byte casts, which suggests `AsaKey` now takes bytes. A version component above 255 would truncate silently, and that is probably not a real concern for drive firmware numbering. The class also gains the DeviceLogix client interface the editor integration expects. I need to check that its members are already covered by methods such as `GetCurrentHlpFromEditor` and `GetDeviceLogixEditorState`. Callers elsewhere that switch on the old editor-state values or record flags still need a look.

Tests should pin down several things. Offline reports `Offline`; online with mismatched logic reports `OnlineEdit`; an exact match reports `OnlineAnimate`. `GetLiveData` with `ConfigNvsData` returns an empty program when the logic is at its default, and the full program when `SaveDefaultDataAlso` is set or the logic differs. `SetLiveData` with `ConfigNvsData` sets the program, and an empty incoming program falls back to the default. The key carries 0x02 and the module's version bytes.